The double array's indexers, both the typed one and the non-generic IList one, each declare a throwaway pointer local before reading or writing a single element. The noise makes the unsafe accessors harder to scan. I want them reduced to direct expressions with identical behaviour.

Today each getter and setter of the double array's indexers declares a local `ptr` as `(double*)_unmanagedArray + index`, then dereferences it once. The local is only an alias used a single time, so I can inline the dereference straight into the return or the assignment. Element-wise pointer arithmetic is unchanged, so index 3 still lands 24 bytes in. The IList setter keeps its `(double)value` unbox, so a boxed int or float still throws InvalidCastException. That behaviour is deliberate and documented, so I am not switching to Convert.ToDouble here.

The same cleanup is happening alongside in the generic indexer's `TypeOfArray` switch and in the `Resize(GetTotalLength(...))` and `Mean` helpers. It is pure restructuring with no bounds checks added or removed. Existing tests that read and write through both indexers, including the InvalidCastException case for a boxed int, should pass unchanged.